The electric attack test only ever gets one charge, so it cannot tell "the button locks after any strike" apart from "the button locks once the last saved charge is spent". It also never checks that a second press after a strike marks the enemies still alive. The test should collect two charges on its walk, spend them on two different enemies, and show the count dropping one at a time, with the lock appearing only at zero. The fireball test should also confirm that tapping to aim leaves the follow camera's rotation alone.

Today the electric attack test walks a short path to the ElectricOrb and picks up a single charge. It presses ElectricAttack to mark three targets and presses again to clear them. Then it marks again, finds the wolf's mark by looping over every ElectricAttakMarkTarget, and taps that mark's screen position. After that it checks that the saved count is 0 and that ElectricAttackLock has replaced the ElectricAttack button. With only one charge, the first strike and the last strike are the same event, so a bug that locks the button after every strike, or that takes off every charge at once, would still pass.

Picking up the GoldChest now also adds an electric charge, which the world tests check as well. So I can route the walk over the GoldChest at (0, 1, -20) and then on to the ElectricOrb at (-20, 1, 0). I'll assert that UserPrefs.ElectricAttack is 2 before the first press. If the walk ever misses a pickup, the test then fails at that line and not somewhere vague later on.

Since the test now strikes twice, I'll pull the sequence into one helper: press, a short wait, find the target's mark, tap it, then wait 3. The old loop started from Vector3.zero and kept the last match. If the wolf had no mark, it quietly tapped (0, 0). If it had two marks, one of them was picked silently. Using Single with System.Linq makes both cases fail loudly, and it also checks that each target carries exactly one mark. I'll move the charge check after the 3-second wait. The old code read PlayerPrefs right after the tap, but checking once the strike has finished covers the same thing.

After the wolf, the count should be 1, the wolf dead, timeScale back to 1, and the leader within 12 of the wolf. Then a fresh press has to mark the enemies that are left, and the deer's mark has to be tappable. One thing still needs a look: after the leader moves toward the wolf, the deer has to stay in marking range. If it doesn't, Single throws, and that would point at range rather than at charge handling. After the deer dies, the count should be 0, and only then should ElectricAttackLock be present and ElectricAttack absent.

In the fireball test, tapping at 640 500 to aim the throw should not also turn the camera. I'll assert follow.RotationY is 0 right after the tap, before looking at the fireball. That way any camera-drag handling that reacts to the same touch shows up as a failure.